The ApiController response handlers are cluttered with explicit string and int casts wrapped around every SimpleJSON node read: error and success messages, document and item fields, dates, amounts, base64 versions, and the Deposito and Cliente fields. Other reads in the same controller already rely on the node converting itself, so the style is mixed and the parsing code is hard to scan. I want these reads written one consistent way, with the redundant casts gone, and with no change to parsed values, the messages users see, or how failures are reported.

Today every handler in this part of ApiController checks jsonResponse["success"].AsBool. On failure it calls Modal.Raise((string)jsonResponse["error"]), and on success it often raises jsonResponse["mensaje"] with the same cast. ConvertirJSONADocumento builds a Documento field by field. Integers go through AsInt, but every string field, every decimal.TryParse input, every DateTime.Parse input and the Convert.FromBase64String input for the ListaItem version is first wrapped in (string). The item-sold builder does the same. Elsewhere in the controller, Cliente is built with no cast on its string fields but with an (int) cast on id, id_credito, id_tipoCliente and id_direccion. So the same kind of read appears in two forms.

These casts add nothing. SimpleJSON's JSONNode defines implicit conversions to string and to int, and an explicit cast in C# to a type with a user-defined implicit conversion calls that same operator. Removing the cast leaves the conversion in place. It just happens where the value is used. Missing keys, JSON nulls and malformed values therefore reach string fields, TryParse and Parse exactly as they do now. A missing amount still ends up as 0, and a missing fechaEmision still throws into the caller's catch.

I could have moved everything to the explicit form, using .Value for strings and AsInt everywhere. AsInt is already the norm for integer fields here, so that would also be consistent. It would change a lot more text, though, and it could change behavior: I would need to check that .Value on a missing node and the implicit string operator return the same thing before swapping them. Dropping the casts is the smaller edit and keeps the existing conversion semantics. I also need to update the ConvertirJSONADocumento summary so it says string fields are read straight from the node, not cast.

Overload resolution is where I need to be careful. decimal.TryParse, DateTime.Parse, Convert.FromBase64String and string.IsNullOrEmpty all take a string parameter, and JSONNode has no conversion to ReadOnlySpan<char>, so the string overloads should still be the only ones that apply. The Deposito ternaries compare two JSONNode branches, and the result converts when it is assigned to the string field or passed to Parse. Modal.Raise and RespuestaConsultaCliente.Raise are the main risk. If their parameter is string, the implicit conversion applies. If either is generic or takes object, the node itself would be passed and the modal text could change. I still need to look at those event signatures before relying on this.

The same cleanup applies in the sibling partial files: the Deposito save handler, the client and person lookup handlers, and the Cliente builder, whose (int) casts also go. Anything still cast in the parts of those files I have not gone over needs a look too, so the controller ends up with one consistent style.

A test should pass a canned document JSON through ConvertirJSONADocumento and compare every field with the result from the current code, including an item list. It should also cover a missing totalDescuentos, which should stay 0, an absent fechaVencimiento, which should stay null, and a missing fechaEmision, which should still throw. For the response handlers, a failure payload should raise Modal with exactly the error text, and a success payload should raise it with the mensaje text. The Deposito case should confirm that the snake_case key is still preferred over the PascalCase fallback.